The cloud height filter control panel does not lay out properly. The offset and filter fields belong in a grid below the toolbar, but the grid and the toolbar can overlap, and the window does not fit what it holds. The window should show the toolbar across the top and the full grid of labels and numeric fields beneath it. It should size itself to its contents so nothing is clipped or left as empty space.

In ControlPanelForm's component setup, tableLayoutPanel is given its labels (label_y and label_z in column 0, rows 2 and 3) and its numeric edits, but no column or row count, no docking and no auto-sizing. The toolbar, c1ToolBar_cloudHeightFilter, has AutoStretch but no Dock. The form itself is a FixedToolWindow with no auto-size settings. So where the grid and toolbar end up, and how large the window is, depends on whatever the applied resources supply. Here that leaves them overlapping or clipped. I plan to set the grid to 8 columns and 4 rows, auto-size it and dock it Fill. I still need to confirm that every cell the edits are placed into falls inside those 8 columns. The toolbar gets Dock Top, and the form gets AutoSize with GrowAndShrink, so the tool window follows its contents both ways.

Docking order is the subtle part. The toolbar is added to Controls before the table. WinForms docks from the back of the z-order, so the Fill table would be laid out first, take the whole client area, and then the Top toolbar would sit over it. Calling tableLayoutPanel.BringToFront after both Adds lets the toolbar claim the top strip first, and the table fills what remains. I choose this over reordering the Add calls because it leaves the existing sequence alone and states the intent. A check should open the panel and confirm three things: the toolbar is above the grid with no overlap, every label and field is visible, and the window has no surplus space.